The C++ std::string currently has two separate 40-byte managed types: an opaque `std.aa`, used by the library imports and container layouts, and a `NativeBuffer`, used by the option-value copy and destroy helpers. Code that moves a string between the two has to cast pointers back and forth, and the tests do the same. Callers should work with a single string type, with no casts at these boundaries. Because callers have to name that type, it should be `std.basic_string`.

Right now `std.aa` is an opaque 40-byte sequential struct. `Module1.bmv`, `bmw`, `bmx`, `bnc`, the list node's `_Myval` and the map pair's `first` are all declared against it. `NativeBuffer`, also 40 bytes, has `CopyFrom` and `Destroy`. Those forward to `Module1.ebt` and `ebu`, which cast to `std.aa*` before calling `bnc` and `bmw`. The test that checks copying does the reverse, casting `std.aa*` to `NativeBuffer*`. Both types describe the same object, so these casts carry no meaning, and if one layout ever drifted from the other the casts would hide it. I am folding everything into one type and naming it `basic_string`, since that is what it is. I keep the `NativeBuffer` struct with its attributes and helpers and rename it, rather than the bare `aa`, so the copy and destroy members stay attached to the type. Then I delete the `aa` declaration and the now-unused InteropServices using from the containers file.

Every signature that mentions `aa` has to change: the DllImports, `ass`, `aul` (including its `sizeof`), `bgc`, `ebt`/`ebu`, the node and pair fields, and the container tests. In the string tests, `Make`, `Text`, `Append`, `RemoveLast` and the copy test now use `basic_string`, and they call `basic_string.CopyFrom` and `Destroy` directly, with no casts. The copy test should keep covering both the short and the long (over fifteen characters) inputs. It should also keep asserting that appending '!' to the target leaves the source unchanged, which shows the copy is independent.